The coupon test that claims startup stops at an undecoded configuration and keeps retrying does not prove that. It passes on any failed fetch of the configuration, even when the host cannot be reached. It should serve the configuration locally and confirm the decode-failure retry loop.

Right now the test creates `MGlobalController`, ticks until "webserver.json" has been logged at least twice (up to 2000), then checks that no `STATE_CHECKFORUPDATES` was logged and that `MainWindow` exists. The file name probably shows up in the log whether the download fails or the decode fails. So the assertion cannot tell "couldn't reach the host" from "got the file but couldn't decode it", and the latter is what the test name promises. I'll start a local `ShopServer` and point the SDK's host name at it through `BRAVERIX_HOSTS`, using the server URL without its "http://" prefix. Then I'll wait for and assert on "not decoded" instead of the file name.

Mapping the host this way is better than waiting for a network error. It keeps the test off the real network. Since the test now sets `BRAVERIX_HOSTS` for the whole process, `TestWorld` should set a default that maps the host to a closed local port. Other tests then never resolve it to anything real. That default is probably reapplied before each test. I still need to check that it runs per test and is not a one-time setup, or the shop mapping could leak into later tests. I also need to confirm three things: that `Dispose` stops `m_Shop`, that `ShopServer` serves a configuration the SDK really rejects as undecodable, and that the "not decoded" text matches what is logged.